The bank payment export records every contractor payment ID against its payer account before the payment line is written. When writing a payment fails and the loop skips to the next one, the failed ID still counts as exported and is probably treated as processed afterwards. Only successfully written payments should be tracked. The output stream also needs to be released on every exit path, so the file handle is never left open.

In the loop over ExportValues, each BankPaymentExportValues entry is added to Contractor_ContractorPaymentIDs under its PayerAccountID before the try block runs. The try block builds the sort code, account number and other fields and writes the line to streamOut. If any of that throws, the catch handles it and the loop moves on to the next payment, but the ContractorPaymentID is already in the dictionary. The dictionary is meant to list the payments that went into the file. Whatever consumes it later, probably a status update, would then mark a failed payment as exported. My fix is to do the dictionary bookkeeping inside the try, after the two streamOut.Write calls. An exception skips it, and a payer account with no successful payments gets no entry at all. I prefer this to removing IDs in the catch, because that would need care not to leave empty lists behind.

Separately, the cleanup block closes fileOutput and trustFileOutput but not streamOut. The comment there says the underlying stream is closed so the handle is released on early returns. I will close streamOut first, with a null check, before the file objects, so buffered data is flushed. Whoever reads these IDs may need a look to confirm it relies only on the dictionary. A test should feed one good and one failing payment, then assert that only the good ID is recorded and that the file ends up closed.